The interest screen computes an account's balance wrongly. The debit-note total for an account overwrites the credit-note total, so credit notes adjusted in the account are ignored. The balance should account for both credit and debit notes adjusted in the account, so the interest figures are right.

Today the code queries tblCreditNoteMaster for the sum of PayableAmount where AdjustType is 'Adjust in A/c' and stores it in CreditNote. It then runs the same query against tblDebitNoteMaster and writes that result into CreditNote as well. So the credit-note sum is thrown away, and Balance = NetSales − CreditNote actually subtracts only the debit-note sum. This looks like a copy-paste slip, because the second query clearly targets debit notes.

The fix is to store the second result in its own DebitNote value and subtract both totals from NetSales. I still need to check that DebitNote is declared in scope with a type that fits the formatted string, like CreditNote. Both sums may come back empty when an account has no notes. Val of an empty string gives 0, so that case stays harmless. A test should pin down an account with both credit and debit notes and check that Balance equals NetSales minus both totals. It should also cover an account with only one kind of note. Those balances then feed the rdoDebtor and creditor branches.